The string validator's trailing flag reads backwards to many callers. A call like validating a username with null, lengths 1 to 100 and a plain false currently lets null through, while the caller means "null not allowed". The flag should mean "null is allowed", with null still passing by default, so positional calls match what callers expect and required values are actually rejected.

Right now the core AssertIsValidString for plain strings takes an isRequired flag that defaults to false, and throws ArgumentNullException for null only when it is true. The SecureString overload has the same flag, with no default. A bare false in the last position therefore means "optional", which is the opposite of what a reader of a call with a minimum length of 1 expects. I want to rename the flag to allowNull and invert its meaning, with a default of true. That keeps the default behaviour, where a null string passes and length is checked only for non-null values. An explicit false then rejects null. I prefer flipping the meaning over just renaming, because the positional false is exactly the case that needs to throw.

The two convenience overloads keep their own isRequired and required parameters, since those names read correctly. They now forward the negated value to the core method. Named callers such as the Comments setter switch from isRequired: false to allowNull: true. Any other caller that passes the flag by position, especially to the SecureString overload, inverts silently and still needs a look. The test should pin down two things: a null Comments with allowNull true passes, and a positional false on a 1 to 100 username throws ArgumentNullException.